The functional helpers can guard a single call or a task-returning function against exceptions. There is no way to turn a two-argument task-returning delegate into one that never faults. Callers that hand such delegates to other code want a guarded delegate of the same shape, so a failure is dropped instead of escaping.

WithTaskExceptionGuard already takes a parameterless task factory, and its one-argument overload wraps the call in a closure. Both await the task and drop any exception, whether the delegate throws synchronously or its task faults. What is missing is a way to get back a Func<T1, T2, Task> that callers can store or pass on as a guarded callback. Today each caller has to write the lambda by hand. I'll add an extension method on Func<T1, T2, Task> that returns a lambda delegating to WithTaskExceptionGuard with a closure over both arguments. This reuses the existing guard logic rather than adding a second try/catch.

A null func should throw ArgumentNullException right away, not when the delegate is first invoked. Tests should check that throw. They should also check that a synchronous throw and a faulted task both produce a completed task, and that both arguments reach the wrapped function unchanged.